The partner (取引先) list screen mixes up its columns. When a row is picked, the caller gets the partner name back as the date and the registration date back as the partner name. Opening a row for editing passes the date, not the partner name, as the text to show. The delete confirmation says "取引先:" followed by a date. After adding an entry, the screen does not reliably reselect the new row. Each of these should use the column that holds the value it means, so callers, the edit form and the user see the right partner and date.

The grid dtgTori holds the partner text in column 2 (COL_TORIHIKISAKI, bound to DispData) and the registration date in column 3. Several places mix these up. On selection, selectDt reads Cells[2] and selectTori reads Cells[3], so the two values come back swapped. In the edit branch, strID correctly reads COL_TORIHIKISAKI, but strDispData reads COL_TORIHIKISAKI + 1, which is the date column. The delete branch builds its confirmation from dtgTori[3, row], so the "取引先:" prompt shows a date. After reload, GmdLib.GetSelectRow searches a hard-coded column 2 for usrfrm0220.GetId. The id the edit form reports is probably the registration value, so the new row is not found.

The fix is to point each read at the column that holds what it means. The two selection reads swap, so selectDt takes column 3 and selectTori takes column 2. strDispData reads COL_TORIHIKISAKI, the same cell as strID. That matches the comment saying column 2's text is both the key handed to the edit form and the key for finding the row again after reload. The delete message reads COL_TORIHIKISAKI. GetSelectRow searches COL_DATE. I prefer the named constants over literals and offsets like "+ 1", because offsets are how this drifted. COL_DATE is probably 3, but I should confirm that before relying on it. The contents list screen has the same swap in selectDt/selectNaiyo, its edit text and its GetSelectRow column, and is being corrected the same way. I should keep the two screens consistent.

Edge cases stay as they are: the reselect still only moves the current cell when RowCount > 0 and the index is above zero. A selection with no selected date cell still leaves the fields unchanged. Callers that read selectDt and selectTori after Close need a look. If any of them compensated for the swap, they would now break.

A test should open the screen with a known partner, select the row, and assert that selectTori is the partner name and selectDt is the registration date. It should check that the edit form receives the partner text as both Torikbn and the display data. It should check that the delete prompt contains "取引先:" plus the partner name. After an add, the new row should be current.